The internet-connection check has its probe targets baked in. The two web addresses it loads and the list of IPs it pings are fixed in the code, so they can't be changed per scene, per build or from a test. Changing them today means editing the script. I want these targets set on the component, with today's values kept as the defaults, so behaviour stays the same unless someone overrides them.

Right now the check hardcodes its targets in three places. One method starts two coroutines through WWWIt, one for the google address and one for the baidu address. The single-argument WWWIt overload repeats the google literal. PingIt builds a local string array of four IPs and pings the entry at indexId. Because of this, pointing the check at a reachable endpoint in a restricted network, or at a controlled one from a test or scene setup, means editing code. I'll make these public fields on the MonoBehaviour, FirstUrl, SecondUrl and PingAddresses, and give them the current literals as initializers. Nothing changes by default, they can be set in the Inspector, and code can assign them as well. Public fields suit this better than constants or a config file, because scene-building code probably sets component values directly.

PingIt will read the field instead of a local literal. One edge case: an empty or shorter PingAddresses array makes ip[indexId] go out of range. How indexId advances and wraps still needs a look against the array's length. Also, values already serialized into a scene override the new initializers. A test should set the fields and check that the coroutines probe those targets, and it should check that a fresh component still has the old defaults.